The weapon and item cycling code wraps around by comparing enum values to bare integers (1, 2, 3, 4). This hides which weapon or item is the last in each cycle, and it breaks quietly if the enums are reordered or extended. The wrap points should read in terms of the actual named weapons and items, with cycling behaviour unchanged.

Right now, when the player cycles weapons, currentWeapon is incremented and cast to int, and it resets to CurrentWeapon.Pistol once it exceeds 1. Item cycling does the same thing with three thresholds that depend on level.Player.itemsUnlocked: 2, 3, and 4 or more. Each of these resets to CurrentItem.WaterBreather once the int passes 2, 3 or 4. Nobody can tell from the numbers which entry is the last one allowed. The comment even speaks of "values 0 and 1". I want each bound to name the member that sits at that position: Shotgun for weapons, and SnowCleats, DoubleJump and CashBot for the item tiers. Enum values compare directly in C#, so the int casts can go.

This only keeps behaviour if those members really hold the values 1, 2, 3 and 4. I still need to check the CurrentWeapon and CurrentItem declarations to confirm the order and that no explicit values are assigned. I could also add a trailing count member, but that would only cover the top tier, because the item bound changes with the unlock count. A test should confirm that cycling still wraps at each tier exactly where it did before.